RedStorm's Charge does too much damage to its target. Its description says the charge hits its target twice, but today the target takes an extra hit on top of that: the start of the charge counts as a hit, not only as the hold. At level 1, one hit is 16, so the target should lose 32 health in all. The numbers need to match the description so the skill plays as players expect.

The RedStorm entry in the hero skill table gives NetRedStormCharge two effects, "E h=-DAMAGE s=1" and then "E h=-DAMAGE". From how the charge plays, the first effect is probably used when the charge starts, to hold the target. The second is probably used for each unit the charge touches and again on the target at the landing, so the target already takes that one twice. Since the first effect also carries h=-DAMAGE, the target is hit a third time, and that breaks the "hits its target twice" description. I will check how the charge code picks between effects #0 and #1 to make sure this reading is right.

The fix belongs in the data: the first effect becomes just "E s=1", a hold with no damage, and the second stays the hit. I don't want to change the charge logic so it skips one of its hits. The table is where damage is set, and changing it keeps units touched along the way at one hit each. I will also add to the comment above the entry that the first effect is the hold and the second the hit, taken on the target twice. A test should charge a Ravager with RedStorm at level 1, wait until no skill is running and then a little longer, and check that the Ravager lost exactly 32 health, so a third hit or a missing hit both fail.